The main client form still carries leftover, unclear names that make the request-handling code harder to read. The tabbed MDI manager field is already called xtraTabbedMdiManager, but its handlers for SelectedPageChanged and BeginFloating still carry a "1" suffix. The notification code uses terse locals such as frmDetail and emailRouting, and the copyright button logic uses qID for an order-detail value. I want these names to say what the things are, with no change in behaviour, so the form code is easier to maintain.

Right now the notice menu handler casts e.Item.Tag to DomainObjects.EmailRouting and stores it in emailRouting. It passes that to GenerateNotification and, when the result is not null, builds a FormEditNotification called frmDetail. It sets SMSVisible (hidden only for DocClientLending), hooks EmailSent to formEditNotification_NotificationSent, sets MdiParent and shows the form. I am renaming the routing local to routing, which also matches the named argument routing: on GenerateNotification. I am renaming frmDetail to editNotificationForm. "frmDetail" suggests the request Detail child form, and the BeginFloating handler singles that form out, so the old name misleads. In the copyright button code, qID becomes orderDetailId because it holds copyrightStatus.OrderDetail. The check stays at zero or above and still requires borrowingRequest.

The handler renames need more care than the local ones. xtraTabbedMdiManager1_SelectedPageChanged lives in this file, but xtraTabbedMdiManager1_BeginFloating lives in another part of the partial class. The designer wires both up with new EventHandler and new FloatingCancelEventHandler. I will rename both methods and their designer subscriptions together, or the build breaks. I am editing the designer lines directly rather than re-generating them, so nothing else in InitializeComponent gets reshuffled. I should also search the project for any other reference to the old names, for example in reflection or string-based wiring, though probably none exists.

Nothing here changes logic, so the compile is the main guard. A useful manual or UI test still confirms three things: switching MDI tabs still refreshes the button states when requestLoading is false, floating Detail or History is still cancelled, and picking a notice still opens the edit form with SMS hidden for DocClientLending.